The four static target fields that steer the bottle through stages 5 to 8 are named ComCon1 through ComCon4. Nothing in those names says which trigger sets each one or which stage uses it. Anyone reading the update logic or the trigger handler has to cross-reference the other method to learn that the first holds a Pillar, the next two hold small-disk pieces, and the last holds Tri7. Please give these fields names that say what each one targets. Behaviour must stay exactly as it is now. The goal is only to make the stage logic readable and safer to maintain.

Today there are four static GameObject fields, ComCon1 to ComCon4. The trigger handler assigns them through GameObject.Find when the bottle enters specific colliders. ComCon1 is set by any of Pillar1_3 through Pillar6_3, which also sets Info.bottleSwitch to 5. ComCon2 is set by SD1_1_3, SD1_2_3 or SD1_3_3, with stage 6. ComCon3 is set by SD2_1_3 through SD2_3_3, with stage 7. ComCon4 is set by Tri7, with stage 8. The update logic reads these fields back by stage and SmoothDamps the bottle toward each target's position with smoothTime2. Stage 9 keeps damping toward the same object as stage 8.

The problem is only comprehension. "ComCon" with an index tells the reader nothing. Someone reading `if (Info.bottleSwitch == 6)` has no hint that the aim is a first-tier small-disk piece unless they go find the trigger handler. The existing comment about the NullReferenceException on stage 5 makes the same point awkwardly, because it has to explain in words what the field holds.

I'll rename the fields to describe their role. ComCon1 becomes PillarTarget, because all six Pillar triggers feed it. ComCon2 and ComCon3 become SmallDisk1Target and SmallDisk2Target, matching the SD1_ and SD2_ name prefixes. "SD" probably stands for small disk, judging by the pattern, though that is an inference. ComCon4 becomes FinalTarget, since it drives the last stages, 8 and 9. I considered a single array indexed by stage minus five, because the repeated if-blocks suggest it. That would change the structure and the indexing, and it invites off-by-one mistakes, while the request is a pure rename. Collapsing the many trigger branches into a lookup is also tempting, but it would change behaviour around name matching, so I'll leave it. The local variables aim1 to aim4 can stay as they are; they are short-lived and now sit right next to a descriptive field name.

Several things must be preserved exactly. The fields stay static, so the latest target is still shared by all instances, as the summary comment says. The trigger names passed to GameObject.Find and compared against other.name are scene object names, so they must not change. The Debug.Log calls, including the Chinese message for Pillar6_3, stay as well. The stage-5 comment needs rewording to refer to PillarTarget. Its warning still holds: if stage 5 is reached without a Pillar trigger firing, the field is null and the access throws. The same risk applies to the other three fields. Stage 9 also reads FinalTarget, so it must be updated alongside stage 8.

Because the fields are private and static, the rename should be confined to this class. Nothing outside can reference them by name. Unity does not serialize static fields, so the rename cannot lose inspector data. Still, I'd do a quick project-wide search for "ComCon" to catch comments or reflection-based lookups elsewhere.

For testing, the value lies in confirming that nothing moved. A play-mode test could simulate entering each trigger: one Pillar, one SD1 piece, one SD2 piece, and Tri7. It would assert that Info.bottleSwitch becomes 5, 6, 7 and 8 respectively, and that after an update the bottle moves toward the expected object's position. A second check should confirm that stage 9 keeps approaching Tri7. Compiling cleanly with no remaining reference to the old names is the main guard here.